In COPanelList, the local variable holding the currently chosen bag position is spelled "curruntBagPositionId" in several places: the dissolve-until-target-level branch, TryForge, and Forge. The misspelling makes the code harder to read and to search, because anyone grepping for "current" misses these spots. It also invites copies of the typo into new code. I want the name spelled correctly everywhere it appears in this file. The behaviour of forging and dissolving must stay exactly as it is now. This is a readability cleanup only.

Right now the forge and dissolve paths in COPanelList each read GameSlot.dataBag.currentChoosedPositionId into a local named curruntBagPositionId. They then pass it to GetItemOrderId and, in TryForge and Forge, to GetItemId and ItemAddProgress. The same typo appears in all three places: the block that sets GameSlot.dissolveUntilTargetLv and checks for generatePotion or copyItem attributes, TryForge, and Forge. Each one is a method-local variable, so renaming it affects nothing outside its own scope.

I'm renaming the local to currentBagPositionId and leaving everything else alone. The field currentChoosedPositionId on the data bag has an awkward name too. Renaming it would touch the bag's type and probably many other callers, possibly serialized data as well, so it needs a separate look rather than being folded into this cleanup. I could also pull the repeated "read position, get order id, get item id" sequence into a shared helper, since TryForge and Forge start the same way. That is a structural change, though, and I want this one to stay a pure rename that is trivially reviewable.

For each method I have to update the declaration and every use inside it. That means the GetItemOrderId and GetItemId arguments and the first argument to ItemAddProgress in both TryForge and Forge. The ItemAddProgress calls themselves keep their other arguments exactly as they are: addDelta, the boolean flags, GameSlot.TargetForgeLv, and -1 in TryForge versus GameSlot.targetDissolveLv in Forge. Since these are locals, shadowing is the only risk. I'll check that no other variable named currentBagPositionId already exists in those scopes. Otherwise the compiler would reject the change or, worse, a nested scope could silently pick up the wrong one. A search for the old spelling across the file afterwards confirms nothing was missed, including any other method in this file that might use the same misspelled name on its own. That would be a separate local and wouldn't break, but it should be fixed the same way for consistency.

There's no behaviour to test beyond what already exists. A clean compile is the main check. If forging has existing coverage, it should still pass unchanged: forging the chosen item advances its progress by 1 plus GetTotalForgeAtkPlus, and the dissolve-until-target path still checks the item's attribute list.